Model library operations keep failing on models that clearly exist on disk. Renaming a model reports that it does not exist. Moving a model up or down, or into another category, fails the same way. Adding a model whose name is already taken in a category is not rejected. The category list also comes back sorted by name, ignoring each category's saved order.

Renaming, reordering, moving and adding should all recognise the model files that are actually there. A rename should keep the model in its category with its order entry intact. Categories should be listed in their saved order.

The model manager builds paths from the bare model name and then asks `File.Exists` about them. The model files on disk carry `ModelFile.DefaultExtensionName`, so those checks never match a real file. In `ChangeModelName`, `ModelMoveUp`, `ModelMoveDown` and the move between categories, a model that exists is reported as missing. `AddModel` has the opposite problem. It looks at `FormulaModelDirectory()` joined with the bare name and skips the category folder altogether, so a duplicate in the target category slips through. The old comments already admit the extension is missing. Nothing reconciles it, so every one of these paths has to append the extension. `AddModel` also has to include the category.

Rename has a second wrinkle. Callers pass the old name with its category, like "趋势/AVG", while the new name is bare. I'll build the old path as the model directory plus the old name plus the extension. I'll build the new path from `Path.GetDirectoryName(oldPath)` plus the new name plus the extension, so the model stays in its folder. I don't want a category re-derived from the string. The order list causes the same kind of trouble. `orderList.Files` holds plain file names with the extension, but the lookup used `oldName + extension`. With a category prefix that can never be found, so the order entry is silently left under the old name. Taking `Path.GetFileName(oldName)` first fixes the lookup. The replacement value is already the bare new name plus the extension. The comment notes the order list is rewritten before the file move, and I'm not touching that sequencing here.

For move up and move down, the model name presumably also carries its category, since the path is combined straight onto the model directory. Appending the extension is enough there. Moving between categories already joins `fromCategory` and `toCategory` explicitly, so it only needs the extension too. The `force` flag and the existing error messages stay as they are.

The category sort is a separate bug in the same file. `OrderByDescending(m => m.Order).OrderBy(g => g.Name)` re-sorts by name as the primary key. The saved order then only breaks ties between equal names, which effectively means never. Switching the second call to `ThenBy` makes `Order` primary and name the tiebreaker, which is what the "依文件夹order顺序排序" comment asks for.

I'm also adding two name constants for the models that get pre-compiled at start: the one drawn under the history chart and the real-time tool view model. Callers should use those instead of scattering string literals. Where they're consumed still needs a look in the rest of the project.

A test should pin down the rename path end to end, since it exercises the extension, the category prefix and the order list together. I'd create a category, add a password-protected model, and rename "趋势/AVG" to "AVG2". Then I'd check three things: the password still validates under the new name, `Get` returns the original code, and `GetAllCategories()` reports a single item named "AVG2". That last check shows the order entry followed the rename. Worth adding alongside it are a duplicate `AddModel` into the same category that must throw, and two categories with different `Order` values whose listing follows `Order` rather than name.